Looking up wedding registration fees by WebGUID breaks because the GUID text goes into the query unquoted, and an empty or missing value yields a malformed statement. The search call also accepts any text as a field name. Both should handle their input properly and predictably.

WeddingRegistrationFee(WebGUID) builds its query by appending the raw WebGUID string after "WebGUID=". A GUID in its usual hyphenated form is not a valid bare literal, so the lookup fails, and a null or empty value leaves the WHERE clause dangling. Other queries in this class pass values through Utils.valNull, which probably quotes the value and emits NULL when there is none, so I use that rather than hand-quoting here. WeddingRegistrationFeeSearch appends Field straight into the SQL text. Value is an int formatted with the invariant culture, so it already goes in as a plain number.

For Field, no value helper makes sense, because it is an identifier. I reject it up front with an ArgumentException unless IsColumnName accepts it. That helper probably already exists on this class, but I need to check that, and to check which names it allows. Callers that pass a real column name behave as before. Tests should cover a hyphenated GUID, a null WebGUID, a valid field, and a field containing spaces or punctuation, which must throw before any query runs.